The wrapper methods in this service client class give their temporary locals names that say nothing about their purpose. There is `Params1` for the array passed to `AS_GetRecords`, `Data1` for the payload sent to `AS_DataRequest`, and a bare `x` for the out array in `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `EjecutarSQL` and `ManejoTransac`. Anyone reading or changing these retry-heavy methods has to trace each variable to see what it holds. Please give these locals descriptive names so the code reads clearly. The public signatures and the behaviour seen by callers and the service must stay exactly the same.

Each wrapper in this class forwards a call to the `com` service proxy. Many of them repeat the same call in a `CommunicationException` handler after `InicializaServer()`, and in some methods also in a `TimeoutException` handler. In `AS_GetRecords`, the incoming `Params` is normalized into an object array named `Params1` and passed by ref three times. `AS_DataRequest` casts `Data` into `Data1`. Several methods declare `object[] x`, receive the service's out array into it, and copy it to the caller's out parameter (`p_data_out`, `pDataOUT`, `pDataOut`). None of this is wrong. The names are just opaque, and `Params1` sits right next to `Params`, which invites mixing them up. The existing comment after the first call even has to say "the array the service sent through Params1" to explain it.

The fix is a purely local rename. `Params1` becomes `ParamsArray` and `Data1` becomes `DataArray`, which says they are the array forms of the incoming arguments. Every `x` becomes `dataOut`, which says it is the out payload from the service. I'm keeping the existing casing habits of each spot rather than normalizing the whole file. The methods already mix `Params` with camel-case parameter names, and a broader style pass would turn a readability fix into a noisy one. I'm also not touching public parameter names like `pDataOUT`, since those belong to the method signatures.

Every occurrence has to change together, including the repeated calls in the catch blocks. If I miss one in a `CommunicationException` or `TimeoutException` branch, the build breaks, so the compiler catches that. The comment in `AS_GetRecords` that names the variable also has to follow, or it will point at something that no longer exists.

The handlers in `EjecutarSQL` are worth a look. The retry path re-declares both `Params` and the out array inside the catch block, because the try-block locals are out of scope there. Renaming that local to `dataOut` in both the try and the catch is fine, since they are separate scopes, just as two locals named `x` already were. I'll also check that no method already has a parameter or local called `dataOut`, `ParamsArray` or `DataArray`, which would cause a clash. Among the visible methods the out parameters are spelled `pDataOUT`, `pDataOut` or `p_data_out`, so there is no conflict.

Behaviour stays identical. `AS_GetRecords` still turns `DBNull` into `""` and wraps any non-array value, still passes the array by ref, and still resets `Params` to `""` on return. So the caller never sees what the service wrote back, and the rename doesn't change that. `AS_DataRequest` still casts outside the try, so a non-array, non-DBNull `Data` still throws `InvalidCastException` straight to the caller. `ProgramLogin` still casts inside the try. Each out array is still assigned to the caller's out parameter after the call. The compiled logic should be the same.

No new test is really needed. If tests already exist around these wrappers, they should still pass unchanged. The useful checks are that `AS_GetRecords` still returns the service's value and leaves `Params` as `""`, and that `AS_DataRequest` still raises `InvalidCastException` for a non-array argument. They should also confirm that `EjecutarSQL` and `ManejoTransac` still pass the service's out array through to `pDataOUT`/`pDataOut`, both on the first call and on the reconnect-and-retry path.